The variable-name lookups in the reporting-table support code still read names through the spreadsheet's old get_VariableName accessor. Elsewhere in the solution, variable names are now read and written through the spreadsheet's indexer. This code should do the same, so it builds and behaves consistently with the rest.

Two helpers here map a variable name to its 1-based column index. Each walks from 1 to pTable.NumberOfVariables, strips formatting from each name and compares it with String.Compare. The single-name helper returns the first match. The array helper fills pdVar[i], so the last match wins and an unmatched name stays 0. Both fetch names with pTable.get_VariableName. Other call sites in the solution now use the spreadsheet indexer, for example WoEAnalysisInputSS[i] and crosstab[v], so the accessor form should be replaced here as well. I'll switch both loops to pTable[i] and pTable[j] and leave the comparison and index logic exactly as they are. The array helper also has a bare get_VariableName(j) call whose result is thrown away. I'll keep it as a discard, _ = pTable[j], rather than delete it, in case the fetch matters for something that is not obvious.

The comparison stays case- and culture-sensitive, and the helpers still return -1 or 0 when nothing matches. A test should check three things against a known spreadsheet. A stripped, exact-case name resolves to its index. A name that differs only in case does not match. When a name is duplicated, the array helper reports the later column.